Several methods on the QuadeDor entry-point interface declare parameter names that differ from the names the rest of the code uses for the same values. Examples are DBP0 instead of DBP, kWarenLagerPlatz, cArtikel, hWnd and kGutschriftStueckliste. A caller that passes named arguments gets different results depending on whether it holds the interface or the concrete object, and the names are misleading. kGutschriftStueckliste on an order-position delete is one case. The interface's parameter names should match the names used elsewhere, so named calls work the same way through either reference and each name reflects its meaning.

Right now the interface declares five methods whose parameter names look out of step with the code around them. CYLATRO_KonfigGroup calls its password DBP0, while every neighbouring method uses DBP. CYLATRO_WarenLagerBestandErhoehen takes kWarenLagerPlatz. CYLATRO_ArtikelKontoDrucken takes cArtikel. CYLATRO_SQLUpdater takes hWnd. CYLATRO_BestellPosLoeschen takes kGutschriftStueckliste, although it deletes an order position and the create call just above it names the matching value kBestellStueckliste. Types, order and return values are fine. Only the names are off.

Parameter names matter in C# beyond readability. A named argument binds to the names of the static type the call goes through. If the interface says DBP0 and the implementing class probably says DBP, then "DBP: x" compiles against the class but fails against the interface, and the reverse holds for "DBP0: x". The summary on CYLATRO_KonfigGroup even warns named callers about the DBP0 spelling, which shows the mismatch has already been noticed and worked around in documentation instead of fixed. My fix is to use the names I take to be the implementation's: DBP, kWarenLager, cKArtikel, nFormHandle and kBestellStueckliste. I still need to confirm each one against the implementing class before settling on it.

There is another option the code itself suggests: keep the interface names and rename the implementation's parameters instead. I prefer to fix the interface. DBP is the convention across every other method in this interface. kBestellStueckliste matches the create call. A credit-note name on an order-position delete is simply wrong. Changing the interface brings it into line with everything else, instead of spreading the odd names outward. After the rename, the doc comment on CYLATRO_KonfigGroup still tells callers the parameter is DBP0. That comment will then be false, so I need to look at it and correct or drop it alongside the rename. The SQLUpdater summary about the handle being a plain int passed by value stays accurate after the rename.

On edge cases: positional callers and the calling convention are unaffected, because neither types nor order change. Only source that uses named arguments through the interface breaks. I need to search for "DBP0:", "kWarenLagerPlatz:", "cArtikel:", "hWnd:" and "kGutschriftStueckliste:" at call sites typed as the interface and update them. If the interface is exposed to native callers through some interop layer that publishes parameter names, the visible names change too. That probably matters only to tooling and should be checked rather than assumed.

Other places may carry the same kind of drift. An implementation elsewhere has just swapped kItem and kArtikel in CYLATRO_EbayVorlageAngebotErstellenBearbeiten. That is a positional reorder, not a rename, so the interface declaration of that method needs a look to make sure its order matches. I should also scan the rest of the interface for other names that differ from the implementation, though I won't assume any without checking.

A test should pin the contract down mechanically. Using reflection, walk every method of the interface, find the corresponding method on the implementing class by name and parameter types, and assert that the parameter names match position by position. That catches this case and any future drift. A small compile-level check that calls CYLATRO_KonfigGroup with "DBP:" and CYLATRO_BestellPosLoeschen with "kBestellStueckliste:" through an interface reference would also document the fixed spellings.